The view comparison for DDT and DISBS does not check that each group's items are actually under the matching group in the destination. Today items are gathered from the whole view, so an item that moved to a different group in the destination still counts as present. The same items are also re-checked once per group. Worse, the DISBS_E exception for Sequence above 9 ends up applying to every item in the view while DISBS_E is the group being checked. The comparison should match items group by group, so that a mismatch between groups is reported and the DISBS_E exception covers only DISBS_E's own items.

Right now, in both the DDT and DISBS sections, I loop over the source groups and require that a destination group with the same OriginalIndex exists. Inside that loop, though, I build sourceDdtCalcItemList and destinationDdtCalcItemList (and their DISBS counterparts) from every DDTItem or DISBSItem in the view. Neither list depends on the loop variable. Each pass therefore checks every item in the whole view against every item code in the whole destination view.

That causes three problems. First, the per-group structure means nothing for items. If an item sits under group A in the source and under group B in the destination, it is still reported as matching. Second, the same full set is checked once per group, which is wasted work that always gives the same answer. Third, and least obvious, the DISBS_E exception uses sourceDisbsCalcGroup.GroupCode. On the DISBS_E pass it skips every view item with Sequence above 9, not just the items that belong to DISBS_E. That skip is mostly harmless because the other passes check those items again. Once I scope the lists per group, though, the exception has to apply only to DISBS_E's own items, and scoping gives that directly.

My fix is to keep the destination group returned by SingleOrDefault instead of throwing it away after the null check. I then filter each side's items by the item's CalculationGroup being the current source group or that matching destination group. One alternative is to compare item codes and group codes as pairs across the whole view. But groups are matched on OriginalIndex rather than on a code, so reusing the already-matched destination group object keeps the pairing the same as the group check. It is also simpler. The filter compares references, which I expect is fine because the group lists come from the same DDTItem and DISBSItem collections via Select and Distinct. Distinct there is probably reference-based as well, and I should check that CalculationGroup does not override Equals in a way that changes this.

Edge cases. Items whose CalculationItem is null are still dropped after the group filter, so reading TemplateItemCode stays guarded. SingleOrDefault on the destination item list throws if two items in one destination group share a TemplateItemCode. That is now a narrower condition than before, because duplicates across different groups no longer collide. SingleOrDefault on groups can still throw on duplicate OriginalIndex, and I leave that as it is. View items with a null CalculationGroup would appear in the group lists as null, and accessing OriginalIndex on them would fail. That is true today as well, and I am not changing it. The DISBS_E comparison is still strictly greater than 9, so Sequence 9 stays checked.

Nothing outside these two blocks needs to change. I only update the comments that describe whole-view behaviour so they describe per-group matching.

Tests should pin down several cases. An item moved to a different group in the destination must now fail the comparison, for both DDT and DISBS. Identical views must still pass. A DISBS_E item with Sequence 10 missing from the destination must still pass, while one with Sequence 9 missing must fail. A Sequence 10 item in a non-DISBS_E group that is missing from the destination must fail. Previously the DISBS_E pass skipped it, but other passes caught it, so the test confirms the per-group behaviour still rejects it.